The camera button controls (CameraPopUpButton, CameraButtonContainer and their siblings) and the bop control image resources are being regrouped. The controls become shared across the Bob GUI, and the images sit with the bop control form. This lets new touchpanel pop-ups, such as the rear camera and the Lisy lateral guide, use them directly. The intercom control must keep building, stay editable in the designer, and still show its intercom button with the same image.

Today the intercom control's InitializeComponent creates its pop-up button and button container through fully qualified names under MIRAVEL.Gui.DevExp.Bob.BopControlForm. It takes the button image from global::MIRAVEL.Gui.DevExp.resBopControl.intercom. Once the button types live directly in MIRAVEL.Gui.DevExp.Bob and resBopControl lives in MIRAVEL.Gui.DevExp.Bob.BopControlForm, none of these three references resolve, and the file stops compiling. The fix only updates the qualified names. I keep them fully qualified and do not add using directives, because this is designer-generated code. The designer writes full names and would rewrite anything shorter on the next save. The ApplyResources calls and the other button settings (order 10, no separator, visible) stay as they are.

The same move touches every other form that names these types. The light extension control is one, and there the existing partial name Common.Interface.ECameraDevices becomes MIRAVEL.Common.Interface.ECameraDevices. The rest of the project still needs a check for references that break or now bind to a different type. One thing worth confirming is that the resBopControl resource file's embedded name matches its new namespace, so the images still load at runtime. A test should check that the project builds, the intercom form opens in the designer, and the intercom button still shows its image.